Scans started through scan.start never end by themselves, even when totalTimeoutMs is given. Devices that go out of range are also never reported as removed. A scan should stop after its total timeout, and stale devices should expire at the slice cadence the caller asked for.

Right now, after writing scan.started, the start path creates _scanCts, and that is the last thing it does. The comment there admits that nothing starts ExpiryLoopAsync or DeadlineAsync. So the token source is created but nothing uses it. No periodic check drops devices that haven't been seen within scanExpiryMs. No deadline fires at totalTimeoutMs to stop the scan and emit scan.stopped. The fix is to launch both as fire-and-forget tasks: ExpiryLoopAsync with the sliceMs interval and DeadlineAsync with totalTimeoutMs, both bound to _scanCts.Token. That way, stopping the scan cancels both, and they don't need a separate shutdown path. I start them only after the token source exists, so neither one can see a stale or null token.

There are things I should check. Discarded tasks swallow exceptions, so cancellation inside both methods should be handled quietly. A scan.stop arriving while the deadline fires must not emit scan.stopped twice. Tests should pin three behaviours. First, with totalTimeoutMs of 2500, scan.stopped arrives on its own and reports the matched count. Second, scan.stop still ends a scan that has no timeout set. Third, with sliceMs 100 and scanExpiryMs 300, a device that is no longer seen produces device.removed.